The achievement code, and several other scripts around it, use throwaway or unclear local variable names. Examples are `tam` for both a progress value and a spawned GameObject, and `Achi` for a component. Anyone reading the unlock and listing logic has to work out what each variable holds. Please rename these locals to say what they contain, without changing any behaviour.

In Achievements, the loops that list claimable and in-progress items read each achievement's stored progress with PlayerPrefs.GetInt(achi[i].key) into a local named `tam`. They compare it with totalProgress, using >= in one loop and < in the other. Instantiate_itemAchi reuses the same name, `tam`, for the spawned GameObject that gets parented under panel_AchiScroll. One name carrying two unrelated meanings is the real readability problem. I'll call the progress value `current` and the spawned object `itemObject`. I'm keeping `item` and the AchiementItem type, even though the type name is oddly spelled. Renaming that type would reach into other scripts and possibly into serialized references, which is more than a local cleanup should touch.

For consistency I'm using `current` for the same progress read in the badge count in GameManagerBehavior and in AchiementItem.SetValueAchi. The sibling scripts get the same treatment: spawned children, effects, health bars and gems-left values get names that describe them. All of these are local renames, so comparisons, PlayerPrefs keys and call order stay identical. There's no new logic to test. Compiling and checking that the achievement panel still splits items correctly at exactly totalProgress is enough.